Three things are wrong in the game. Holding B should switch the camera between its two fixed views once per press, but instead it flips back and forth every frame for as long as the button is held. Turning the free camera with the right stick while holding the left shoulder does nothing, because the view direction never changes. After a kick is reset, the defenders' periodic jumps do not behave the same every time: jumps that should rise as high as the first one can come out lower. All three should behave consistently so the camera controls are usable and defender blocking stays fair.

The B handler in Update toggles whenever B reads as Pressed. It uses cameraPosition.X == 9 to tell which view is active, so a held button swaps views on every frame. I want a field that remembers whether B was down on the previous frame. The toggle fires only when B is pressed and was not held before, and the field is updated after the check. I prefer this to debouncing by frame count or a cooldown, because it matches how the game reads the pad one frame at a time. The existing test has to change to match: a press-and-release moves to the (9, -1600, -787) view, and then holding B across two steps toggles back only once, to (0, -1405, -175).

The free-look rotation builds a matrix from pitch and yaw, transforms cameraFront, and keeps the result only if Vector3.Dot(temp, up) > 5. Both vectors are probably close to unit length, so that dot product can never go above 5. The old cameraFront always stays, which is why the stick appears dead. The threshold should be 0, so a new direction is kept as long as it stays on the same side. I'll add a test that holds the left shoulder with the right stick pushed along X for three steps and asserts that cameraFront is no longer (1, 0, 0).

For the defenders, the reset block already zeroes RotationAngleVelocity on def1 through def3 but leaves their linear Velocity alone. Velocity left over from an earlier jump or block then carries into the next round, and jumps probably come out shorter. I'll zero Velocity on all three defenders next to the rotation reset. The test calls ResetKick, puts the ball at (500, -200, 0), which is inside the jumping zone, and steps 150 frames. It records the lowest Z of def1 between touches of the ground. A landing gives two ground frames, so it skips the leading zeros, takes every other entry, and requires at least two jumps, each below -15.